Loading a story crashes or produces wrong output in several situations. If a fetch fails and no UI feedback provider is attached, as in headless or test use, the error path throws instead of returning null. A story tag that matches an existing disabled category throws a duplicate-key error instead of enabling that category. A story response with no story or no chapter list crashes. Anchors that have no usable href vanish from chapter text, even though they are supposed to stay as they are. All of these should fail cleanly or keep the content.

Three error paths call ShowWarningMessage on m_UIFeedbackProvider without checking it for null: the story description fetch, the story information retrieval and the chapter download. Each sits right after a null-guarded call to m_FeedbackProvider. The branch that reports response.Error already checks m_UIFeedbackProvider before using it, so a missing UI provider is clearly an allowed setup. With no UI provider, these three failures throw a NullReferenceException when they should return null. The chapter download path also sets m_AbortAll, and that code only runs if the warning call does not throw first. I'll guard all three calls the same way the existing one is guarded, so each keeps its current return value and side effects.

AddMatchesToTags treats only enabled categories as blocking. A disabled category with the same name lets the tag through into newFilteredTags. The final loop then calls Categories.Add(filteredTag, true), and Add throws if the key is already in the dictionary. So the case the comment says is allowed is the case that crashes. The fix is to assign through the indexer. That adds new tags and turns an existing disabled entry on in one step, and I'll update the comment to say the disabled category gets enabled by the tag. I could drop the tag, or skip disabled duplicates, but the comment's intent is that the tag wins, so enabling the category fits.

In the story info path, response.Story.Chapters is read straight after the error check. If the API returns no error but has no story, or a story without chapters, this dereferences null. Returning null there matches what this method already returns for a chapter number past the end. I won't show a warning here, because nothing went wrong with the transfer itself.

In the link rewriting, the comment already says anchors without an href are left untouched. However, output is only appended when the rebuilt link is produced, so a matched anchor that fails the condition is dropped from the output entirely. Anchors with an empty href behave the same way. Adding an else that appends match.Value keeps the original tag. The closing tag is probably outside the match, so without this fix the output could also end up with an unbalanced closing tag; that needs a look. I'll extend the comment to mention empty hrefs, since the condition around the rebuild probably tests for a non-empty url and the new comment should state that.

Tests should run a failing description fetch, story info fetch and chapter download with a null UI feedback provider, and assert each returns null without throwing. They should also assert that a tag matching a disabled category leaves that category enabled, with no exception and no duplicate entry. A response with a null Story or null Chapters should return null. Chapter text with an anchor lacking an href, or with href="", should come out with that anchor unchanged, while anchors that do have an href are still rewritten to href-only tags.